Model objects that carry unknown JSON fields in AdditionalProperties never compare equal unless they share the same instance. Two instances deserialized from identical payloads should be equal and hash alike. That matters for comparing, deduplicating and using these models as dictionary keys.

In this model, Equals compares PairingId, the servers and RemoteVrms by value, but it compares AdditionalProperties with ==. That test is by reference, and the existing comment admits it. GetHashCode hashes AdditionalProperties with its default, reference-based GetHashCode. So two objects built from the same JSON with extra fields always compare unequal. Several sibling models have the same problem, whether they use ==, ReferenceEquals or Equals on the cached object, so they all need the same fix.

I'll compare the backing _jsonExtensionData with JToken.DeepEquals. I'll hash it with JToken.EqualityComparer, so that Equals and GetHashCode agree structurally. I could instead walk the dictionary entries by hand, but the values are JTokens, and Newtonsoft already defines deep equality and a hash for them. The stale comments about reference equality go.

GetHashCode still guards on AdditionalProperties being non-null, and it probably needs a look to confirm that _jsonExtensionData is populated whenever that guard passes. A test should show that two instances deserialized from identical JSON, including extra fields, are equal and share a hash code. It should also show that different extra values make them unequal.